When a department is marked hidden from the POS (its category details say PosOff), it still appears as a tile on the category menu the first time items are loaded at start-up. It only disappears later. The hidden department should be absent from the menu that the first load builds, while other departments still appear, so cashiers never see tiles that were switched off.

After loading items, the item helper checks whether any loaded item belongs to a PosOff department, or to a PosOff main-category pair keyed as category plus a unit-separator plus main. If so, it strips those items from ItemsModel._itemList.ItemList. The category tiles in ItemsModel._itemCategory are not touched on that path. At start-up the category menu is probably still empty or only half built when this runs, so nothing removes the hidden tiles from it. They only go away if something rebuilds the menu later. The fix is to call ItemsModel._itemCategory.RestoreRestaurantPosCategoryOrderAsync inside that same branch, before filtering the item list. That puts the filtering into the menu that gets built first. I reuse this existing method rather than writing separate tile removal, so the ordering and hiding logic stays in one place. The same branch exists in two helpers, one that reads x.main and one that reads x.MainCategory, so both need the call.

The test should seed a PosOff category, plus one item in it and one in a normal department, using a random tag. It then clears _itemCategory.Data to mimic the menu before the first load and calls PelbeVanItemHelper.LoadItems. It should assert that the normal department's tile is present and the hidden one's is absent, with the tile list in the failure message.